On a brand-new setup, where no database table exists yet, the very first contact entered is silently not saved. The table gets created, but the record only goes in if the table was already there, so users lose their first entry and must type it again. Saving a contact should work the same whether or not the table already exists.

Right now the code runs CREATE TABLE JALMERA6 inside a try. The parameterised INSERT, its duplicate-phone and duplicate-mail handling, and conn.Close() all sit inside the catch for OleDbException, behind ex.ErrorCode < 0. So the insert only runs when CREATE TABLE throws, which in practice means the table already exists. When the create succeeds on a fresh database, nothing is inserted and the connection is probably never closed on that path. I could copy the insert into the try after ExecuteNonQuery, but that would duplicate the whole parameter and error block. Instead I make the catch empty and close the try/catch there, then let the insert block run unconditionally afterwards, with conn.Close() still at its end. That means dropping one closing brace further down.

The catch now swallows any OleDbException from the create, not only "table already exists". Any real failure will then surface from the INSERT and its existing handlers instead. `ex` becomes unused, which only causes a compiler warning. The Excel import path probably follows the same pattern and still needs a look. The test should start from a missing Base_de_donnee/Mybase.mdb, import two rows, and expect exactly two rows in the grid, with no earlier registrations first.